The save-manager class that wraps PlayerPrefs is hard to read and review. Many getters copy a value into a temporary just to return it. A few string getters read the same key twice and throw the first result away. Mode and part numbers are written as bare literals: 105, ModeGroup[1], and a divisor of 7. Names like OldValue and saveVer are misleading in the version lookups. I want this class cleaned up so its intent is clear, with exactly the same stored keys, default values and results, because existing player saves must keep loading unchanged.

Most accessors in this class follow one pattern. They read from PlayerPrefs into a local, sometimes typed ObscuredInt or ObscuredFloat, and then return that local. Examples are IsGotScoreReward, IsGotDayRankReward, GetLuckyValue, LoadHonorCostMoney, LoadGunDataIndex and LoadGameData. SaveAssistAim sets an int to -1 and then overwrites it right away. loadGameVersion and LoadOldVersion read their key into _str, never use it, and read the key again in the return. None of this changes behaviour, but it hides what each method does. I plan to return the expression directly. The return types already are ObscuredInt or ObscuredFloat, so the implicit conversion from the PlayerPrefs value happens in the same place as before. The old code relied on that same conversion in the assignment.

The bigger readability problem is the magic numbers. Mode 105 gets special treatment in both the GoldenTimesDict fill and ResetGoldenTimes, with 3 uses instead of 1. Nothing in the code says which mode that is. ModeGroup[1] appears in every adventure-level accessor: level states, stars, boxes, the unlock level, and the per-level status. I want these to read as EN_MODETYPE members, E_Balloon and E_Adventure. The code already casts modeType to EN_MODETYPE for the dictionary key, so the enum is the natural vocabulary here. Before relying on this, I need to confirm that E_Balloon really is 105 and E_Adventure really is 1. A wrong value would silently change which mode gets three golden uses, or which ModeGroup entry feeds the adventure map.

The gun-level fallback divides the summed part levels by 7.0f. The comment above it explains the rule as the total divided by 7 and rounded up. WeaponDataManager.WEAPONPARTALLNUM names that part count. This substitution needs a careful look, not just a value check. The constant has to be 7, and the division has to stay floating-point. If both _totalLevel and the constant are ints, the division truncates before Mathf.CeilToInt runs, and a total of 8 would give 1 instead of the 2 the comment promises. If the constant is an integer, I need a float operand somewhere in that expression.

The (int) casts on golden_mode, endless_level_reward and ranking_list num() look redundant, assuming num() already returns int. I'll check that before dropping them, since a non-int return type would stop the code compiling. In UseOldVersionCfg and GetVersionID I'll rename OldValue and saveVer to oldVersionId/versionId and rowVersion, and assign the ID directly instead of through var val. The lookup logic stays the same: first match wins, -1 when the version is not found, and the `!= -1 && <= 9` test is unchanged. The same applies to SaveRankData, which can pass data.ToString() straight in.

I'm deliberately not restructuring anything beyond this. The GoldenTimesDict fill still reads the key twice for mode 105. Its comment explains that the stored value wins either way, so the behaviour is equal, and changing that flow is outside a naming cleanup. Every PlayerPrefs key string and default stays identical, which matters because these keys are live on player devices.

Tests should pin down the behaviour that must not move. With no prefs stored, GoldenTimesDict should give 3 for the balloon mode and 1 for the others, and ResetGoldenTimes should store and load those same values. The adventure accessors should still read the same ModeGroup slot as before. A gun whose part total is 8 should fall back to level 2, and a total of 7 to level 1. GetVersionID should return -1 for an unknown string, and UseOldVersionCfg should turn true only for IDs of 9 or less.